Three gameplay bugs need fixing. The time-attack countdown always counts down from 30 and ignores the chosen duration and the game's time scale. Pausing does not truly restart the current platform's timer. An ad that is not ready uses up the player's only rewarded video.

The time-attack coroutine writes `30 - Mathf.Round(currentTime)` to `timeAttackLAbel`. So `StartTimeAttack(2)` shows "29" after a second, when it should show "1". I'll use the requested duration, probably `dur`, and divide `currentTime` by `globalTimeScale` so the displayed seconds match the scaled clock. The test should check that the label reads "1" and then "0".

On pause, I set `currentPlataforma.isCounting = false` and call `StartTimer(1.5f)`. The old coroutine keeps running, so it can still kill the hero early. I'll call `StopThaTimer()` instead. For that to work, `Plataforma` has to start the coroutine by name, because `StopCoroutine("StartTimerFor")` only matches a coroutine started by string. `StopThaTimer` also has to clear `isCounting` itself. Tests should cover pausing twice and check that a platform the hero leaves has its fill reset to 0.

For the rewarded video, `hasShowedAd` is set before `Advertisement.IsReady` is checked. I'll move it inside the ready branch so a failed attempt can be retried.